Some Facebook paths in the game leave the player stuck or wrong. If the sign-in dialog times out and shows "Whoops", tapping Try Again should still be able to sign in and reach "Success". If the stored data holds the same player row twice, connecting should still sign in and pick up the saved best score. If Share needs a sign-in that fails, the share screen should close back to the game-over screen, and Escape from there should reach the menu. Without this, players hit dead ends. Each path needs a test.

The Facebook tests already cover a first sign-in, a new best going to the server and the board, and Share signing in and posting a snapshot. They do not cover recovery. There are three cases. In the first, the dialog outlives the client's wait: the account sets dialogSeconds to 20, and after Connect plus a 17-second wait "Whoops" shows. In the second, the saved data has two identical rows for Molly Whiskerton with a best of 30, while the prefs hold 10. In the third, the account cancels the sign-in while a Share is pending. I suspect the same kind of fault in each: a timed-out attempt probably leaves state behind that blocks the retry, the player lookup probably assumes there is exactly one row, and the share flow probably waits for a sign-in that never completes. I still need to read the production code to confirm each one before I fix it.

The tests should check outcomes, not internals. After Try Again and a 5-second wait, FB.IsLoggedIn must be true and "Success" must show. With the duplicated row, the HighScore pref must be 30 and YourBestScore must read "30". That second check proves the higher stored best wins over the local 10. After Nope, ShareScreen must be gone, and Escape must bring back Play. That check makes sure the game-over screen is left in a working state, not just hidden.

A few changes outside this file go with these. Player.Start gets a seed argument, and its default of 1 keeps today's "--seed 1", so existing runs stay the same. The brawl test switches to seed 4, probably so that a brawl still happens inside its 60-second dodge window. The game-over rule test now also checks that MenuTransition's sprite alpha is back at 0 once Play shows. A transition overlay left partly visible is the kind of leftover I want to rule out on screens we return to.